Choosing the program's own data folder as the backup target is not refused. The backup then tries to copy the folder into itself. The "Quellpfad und Zielpfad sind identisch!" warning should appear, and no backup should be made, whenever the chosen folder is the data folder, however its path separators are written.

Today the save routine takes the selected path and adds a trailing backslash if it lacks one. It then appends the weekday folder WC, and only after that compares the result with PfadDaten. Because the weekday segment is already part of pSicherung at that point, the chosen folder itself is never what gets compared. So the identical-path warning probably can never fire when the user picks the data folder. A plain string comparison would also treat forward and back slashes, or a trailing separator, as different paths.

I will compute the comparison before the backslash and weekday are added. Each side has its separators unified, is passed through Path.GetFullPath, and has trailing slashes trimmed. The rest of the flow stays as it is. A test should pick the program's base folder, answer the dialogs, and check two things: that the "Quellpfad und Zielpfad sind identisch!" message appears, and that the directory listing of that folder is unchanged afterwards.